The sidebar's focus-leave handlers have names that don't match the buttons they serve. btnMembers uses btnMemos_Leave, btnChurchInformation uses btnAccounts_Leave, btnEmployees uses btnContacts_Leave, and btnVisitors uses btnExports_Leave. Each handler should be named after its button, so that reading or wiring these events no longer needs a comment to explain the mismatch.

Each of these handlers restores one sidebar button's BackColor to (24, 30, 54) when focus leaves it. The logic is correct, but the names look like leftovers from a menu that once had Memos, Accounts, Contacts and Exports buttons. The btnProfile_Leave summary even has to say that btnExports_Leave is wired to btnVisitors.Leave. The region title "MouseLeave Events" is also wrong: these handlers fire on Leave, which is a focus event, not on mouse movement. I'll rename each handler after the button it resets and retitle the region "Leave Events". The bodies stay untouched.

I'm renaming instead of adding correctly named wrappers, because wrappers would keep the dead names around. Renaming a method doesn't update the designer's InitializeComponent, so the four Leave += subscriptions there must point to the new names, or the build fails. The btnProfile_Leave comment gets trimmed to say only that it resets btnVisitors, as btnVisitors_Leave does. The code still needs a search for any other references to the old names. To check the result, the build should pass, and tabbing off each of the four buttons should restore its own color.